The drag-and-drop alphabet logic works, but several local names in it say the wrong thing, which makes the code harder to read and change safely. A variable called `scale` holds a height, a loop counter called `gameCube` counts trays, `giveName` holds a word name, and the two component arrays differ only by a trailing "1". There are also single-use locals that stand in for the constant `true` or `0`. Please clean these up so each name matches what it holds. Gameplay, tray naming and cube placement must behave exactly as they do now.

In `DoEnterLogic` a local `bIsPressed` is set to `true` and then only used in `kControlButtons.buttons[i].state == bIsPressed`. Since `state` is compared against a bool, that is the same as testing `state` directly. The extra name adds a line and makes the reader check whether the flag ever changes, which it doesn't. I test the state directly and keep the `"Feladat"` id check and the `base.DoEnterLogic(true)` call exactly as they are.

The cube-building code has the most misleading name. `scale` is read from `currentQuestionCubes[i].transform.localPosition.y` and written back into `localPosition.y`. It is a height, and the comment above it already says "Only the height is taken from the source cube". I rename it to `height` in both the mesh-parent loop and the click-parent loop, since one declaration serves both. The arrays `components1` and `components` come from `meshParent` and `clickParent`. The first loop destroys colliders and the second calls `DeactivateChildren`. As `meshTransforms` and `clickTransforms` they say where they come from, and there is no risk of mixing them up.

In the tray setup the loop counter is an int called `gameCube`. Nearby code uses `gameCube` for an instantiated `GameObject`, so at a glance it reads like a cube. It counts trays and feeds `tempTray.name = tray.name + (gameCube+1)`, so `trayIndex` is the honest name. I must rename every use inside that loop. The `+1` has to stay so tray names keep running from 1 to the pool length. Other code may look trays up by that suffix, so I keep the naming scheme unchanged. In `SetImageName`, `giveName` becomes `wordName`, because it holds `randomQuestionWords[questionIndex].name`. The calls to `GetAllExternalAudio` and `LoadCurrentQuestionImage` stay in the same order.

In the click-object placement loop there is `float rotation = 0`, which is used once, as `tempRotation.y = rotation`. Writing the literal `0` instead gives the same float value, and the comment about writing into the quaternion's y component stays next to the assignment. I keep the behaviour of that line exactly as it is. This task is a rename, and whether that assignment is correct is a separate question.

I considered going further, for example pulling the two near-identical instantiate-and-copy-height loops into a helper. That would change structure, not just names, and would need more careful review of how `dragAndDropHierarchy` is filled before `CreateReferences` runs. The comment says that call depends on both parents being filled first. I stay with pure renames and removing trivial locals, so the review is simple and behaviour clearly can't change. Every rename is local to its method, so nothing outside this file needs updating. I still check that none of the new names shadow a field of the class or of `Logic`, because that would silently change which value is read.

There is no new behaviour to test, so the point is to confirm nothing moved. Entering the logic with the "Feladat" button pressed should still call the base enter logic, and with it unpressed it should not. Mesh and click cubes should still get the source cubes' y positions and names. Mesh cubes should lose their colliders. Trays should still be named with suffixes 1 through N at the same x offsets. Click-object parents should still snap to their matching tray positions with the quaternion y component set to zero.